On Mono, the "Defaults" button that the strip chart form adds to its appearance PropertyGrid toolbar disappears once the grid refreshes. Users can then no longer reset the chart's appearance to its defaults. The button should stay available on Mono as well as on .NET.

Right now the form's Shown handler goes through pgAppearance.Controls, finds the ToolStrip, and adds the Defaults button d to it. This runs once, when the form is first shown. Mono's PropertyGrid throws away and rebuilds its internal ToolStrip on every Refresh, so the button we added is lost after the first refresh. I move the injection loop into a handler for pgAppearance.SelectedObjectsChanged, which Mono raises again after that rebuild. The rest of the Shown work (SetText, setting MDIParent and so on) stays in frmStripChart_Shown.

Because d is declared WithEvents, each run creates a new button and only the most recent one is wired to d_Click. That works as long as the grid holds a single ToolStrip. On .NET the grid probably keeps its ToolStrip, so the event firing more than once could add duplicate buttons. That still needs a look. A test should change or refresh the selected object and check that exactly one working Defaults button is present.